The report layout designer code has collected explicit casts that do nothing. The template-loading paths cast `pnlHeader`, `pnlFooter` and `pnlSOAHeader` to `Panel` before passing them to `LoadControl`. Other designer files have similar leftovers: `(float)` on font sizes, `(Control)` on a `ReportLine` name, and `as string` or `as object` on values that already have the right type. These casts add noise and imply a conversion that never happens. I want them gone across the designer with no change in behaviour, so the code reads honestly and future edits aren't misled.

In each template-loading branch, the code builds a group number from `GetMaxControlGroupNumber() + 1` and declares a throwaway `decimal ht`. It then calls `LoadControl(doc.InnerXml, (Panel)pnlHeader, ref ht, ...)`, or the same call with `pnlFooter` or `pnlSOAHeader`. After that it refreshes the list with `LoadControlList` for that panel's name. The `(Panel)` cast only makes sense if these fields are typed as something other than a Panel. They are probably designer-declared Panel fields, in which case the cast is an identity cast and the compiler emits nothing for it. I need to confirm the declared field types and the `LoadControl` parameter type before removing it. If a field were a subclass or a different Control type, dropping the cast could change overload resolution or fail to compile.

I'm removing the casts rather than rewriting the calls or changing the `LoadControl` signature. The goal is purely cosmetic, and touching signatures would spread further than needed. The same reasoning covers the companion files. The `(float)` on `Font.Size` is redundant because that property is already a float. For `l_FontSize` I still need to check that it is declared as a float, since a double or decimal would need the cast. `reportLineFooter.Name` works only if `ReportLine` exposes `Name` directly, which the `(Control)` cast suggests it inherits. The `as object` on string arguments and `as string` on a `ToString()` result do nothing when passed to object or string parameters.

There is no runtime behaviour to test beyond the build itself. It should compile cleanly with no new overload ambiguity. A manual check that loading header, footer and SOA header templates still places controls, and still refreshes the control list for the right panel, would pin this down.